Several line-parsing routines of the diagram drawer (`C_Draw_diagram`) are broken. These are the routines that read the next capital letter, a number or a quoted string from the current line, and that check for an expected letter or word. After they consume text, they must write the shortened line back into `F_lines` and, for multi-line strings, move `F_lcur` forward. They currently reach the object through `THIS.This_obj`, and that is probably not the object these routines run on. Every consuming write should go to the diagram object itself, so that successive reads advance through the text correctly.

Each of these routines follows the same pattern. It reads the current line with `THIS.F_lines.get_str(THIS.F_lcur)` and scans forward from some index. When it finds what it wants, it stores the rest of the line back: `Substring` from just past the consumed part to `Length-1`. The letter reader cuts at `i1+1`, the number reader at `j`, the letter check at `i+1` and the word check at `i+X_Word.Length`. The string reader does the same when it hits the closing quote. When a string runs past the end of a line, it appends CR LF and sets `F_lcur` to `THIS.F_lcur+1`. All of these writes go through `((C_Draw_diagram)THIS.This_obj)`.

The reads use `THIS` directly, which probably acts as a read view of the current object. The writes take one extra hop to a `This_obj` member reached through that view. That hop is the problem. The writable reference these methods should use is `This_obj`, probably available directly in the method's scope. Whether `THIS.This_obj` resolves to anything sensible on `THIS`'s type still needs a look. If it resolves at all, it is at best an indirect route to the same instance. At worst it points somewhere else, so the consumed text is never removed and the next read sees the same characters again. The companion cleanup in the report editor suggests this is a pass to get generated code building and behaving. There, parenthesised expression statements such as `((...)THIS.write).F_selected.Add(...)` are unwrapped into plain statements.

I will keep the cast to `C_Draw_diagram` and drop the `THIS.` qualifier, so the writes target `This_obj` directly. I am not switching the writes to go through `THIS` or `THIS.write`, as the report editor does. That would change the access pattern of this file beyond the fix, and the routines already rely on `This_obj` as the writable handle. The reads through `THIS` stay as they are. Only the target of the `set_str` calls and of the `F_lcur` assignment changes. The computed substrings and indices stay identical.

There are six write sites: the letter reader, the number reader, two in the string reader (the line rewrite at the closing quote and the `F_lcur` advance) and the two check routines. They all need the same treatment. Missing one would leave a routine that still fails to consume input, and a parser like this would then loop or misread. The `F_lcur` advance matters most. If it does not land on the real object, a string spanning several lines re-reads the same line forever. The `global_activity_counter` check inside the loop would likely be the only thing that notices. I should also check the rest of the file for other `THIS.This_obj` uses outside these hunks.

Some edge cases need care. The doubled quote inside a string skips by one and does not write, so that path is unaffected. In the letter and word checks, a mismatch leaves the line untouched, and the result stays false. Only the matching branch writes. In the number reader, reaching the end of the line without a non-digit returns without rewriting, and that behaviour stays.

A test should feed the parser a line with a letter, a number and a quoted string in sequence. It should assert that each call returns the expected piece and that the stored line shrinks accordingly. It should cover an escaped doubled quote and a string that continues onto the next line. There it should check that `F_lcur` advances and that the result contains the CR LF join. It should also confirm that a failed letter or word check leaves the line unchanged, and that a successful one strips exactly the matched text.